A frozen Froster enemy can still fire its cube while it is frozen. Also, when movement is stopped (level clear or otherwise), a pending thaw can still fire later and set the enemy moving again. A frozen enemy should hold fire, and a stopped enemy should stay stopped.

FireCube currently returns early only when GameManager_Zen.isGamePlaying is false. It ignores isFreezeBlast, so a frozen Froster still plays its "Fire" animation and launches a cube. The fix is to add isFreezeBlast to that guard, so firing is skipped until the enemy thaws. StopMovement either schedules DestoryThis and switches thisUpdate to CharacterUp, or just halts. But a freeze blast probably schedules DeactivateFreezeBlast through Invoke. If that call lands after StopMovement, it likely restores the movement update and overrides the stop.

I'll put CancelInvoke("DeactivateFreezeBlast") at the top of StopMovement. That is simpler than adding guards inside DeactivateFreezeBlast. The same cancel goes into the other enemies' StopMovement, with StopAllCoroutines where hops run as coroutines. A test should check two things: a frozen Froster fires nothing, and a Froster frozen just before StopMovement never resumes moving.